When the delivery form is loaded with a record, the part-name and product-name boxes keep whatever they showed for the previous record if the new record's type doesn't apply to them. The result is stale, misleading names. Each box should be empty whenever its type doesn't match.

The fill routine writes PlatformSystemName into textEdit_Beijian only when info.Type is 1, and into textEdit_systemName only when info.Type is 0. In every other case it leaves the control untouched. If the same form is reused for several records, switching from a type-1 record to a type-0 record leaves the old part name sitting in textEdit_Beijian, and the reverse leaves a stale product name. The comment already says any other type fills neither box, and the form can show more than that.

The simplest fix is to have each assignment always write: the name when the type matches, otherwise string.Empty. I prefer that over a separate clearing step before the ifs because it keeps each box's rule in one line and can't drift. The other fields are already written unconditionally. A test should load a type-1 record, then a type-0 record, then a record of some other type, checking both boxes each time.